Several gallery view-model behaviours are wrong. Downloading an image deletes its file instead of saving a copy where the user chose. Deleting a top-level image while one of its edits is selected leaves the window showing an image that no longer exists. When the selection or mode changes, the environment options panel is not told to update its visibility, so it can stay visible for a selected edit. Applying environment descriptions to an empty prompt produces a result that begins with a stray comma. Downloads should copy the file and keep the original, and the other three cases should behave sensibly.

Right now DownloadImageItem takes only the item. After its null and PromptId guards it calls _fileStore.Delete on the item's path, so a "download" destroys the output. The view already copies the file itself with File.Copy and overwrite on before calling anything. I'm moving that copy into the view model: DownloadImageItem will take a destination path and copy with overwrite, and the view will pass its chosen local path to it. Then the behaviour lives where a test can reach it, and the delete goes away. Errors such as UnauthorizedAccessException can keep going to the caller, which already catches them.

In DeleteImageItem, the selection is cleared only when SelectedImage equals the item being deleted. A root's children are removed too, so if one of them is selected it stays selected after its record and file are gone. The fix needs to record the state first, before the children are removed. I'll compute a deletesSelection flag that is true when the selection is the item itself or one of imageItem.Children, and clear SelectedImage and SelectedRoot based on that flag. Clearing the selection still resets the window through OnSelectedImageChanged. For a child item, Children is probably empty, so only the direct comparison matters.

IsEnvironmentOptionsVisible is never raised in the two places that raise IsRenderOptionsVisible and the related visibility properties. Bindings to it therefore go stale when the selection or mode changes. I'll add it next to IsRenderOptionsVisible in both notification groups. The environment prompt builder has its own problem: it trims trailing dots and spaces and then always adds ", ". An empty prompt therefore gives a leading comma. I'll trim into a subject and add the separator only when the subject is not empty, so an empty prompt gives just the descriptions.

Tests should cover two things. First, selecting an edit under a root with an environment set: IsEnvironmentOptionsVisible should be false, the change should be raised, and deleting the root should leave SelectedImage null and Images empty. Second, downloading should leave the source file in place and produce a byte-identical copy at the destination.